The field-name enums such as FeldNameDBTN expose a second set of short three-letter names (bim, bin, bja and so on) next to the real constant names. The parsing code refers to fields through these short names, which makes it hard to read and check. Callers should use the descriptive names, and the short names should go away.

Right now FeldNameDBTN has a block of static properties, each of which returns one of the real constants: bim returns KENNUNG, bir returns INSOLVENZGELD, bja returns RESERVE, and so on. The meaning of these short names is unclear, and the block parser builds its 11 fields through them. Each alias gives back the same instance as the real constant, so dropping them changes no behaviour. It only means every caller has to name the constant directly. FeldNameDBKA, FeldNameDBBF, FeldNameDSKO and FeldNameDBME carry the same kind of block, and I'll clear those too so the enums stay consistent.

I'll keep INSOLVENZ_GELD, because it is a readable name and other callers probably depend on it. I'll reword its comment so it no longer mentions short names. Every remaining use of the short names has to move to the real constants. The compiler will report any use I miss, though I still need to search the rest of the project for references the parser doesn't cover. A test should check that the parser still produces 11 fields, in position order, with exactly the same FeldNameDBTN instances as before.